In the hidden-object hint code, the variable holding the hint's placement point is called `localCorner`, but it holds a world-space position. The name misleads anyone reading or changing the placement logic. It should be renamed to say what it holds, with no change in behaviour.

When a hint is requested, the code takes the first point of the first collision polygon on the chosen object's sprite. It passes that point through `chosenHO.transform.TransformPoint`, which turns local coordinates into world coordinates. The result goes into a variable named `localCorner`, and the hint prefab is instantiated at its x and y with z forced to -1000. The comment above the instantiation already says the point is "transformed to world space". So the name contradicts both the call and the comment, and someone could easily assume the value still needs converting, or misuse it later.

The fix is a plain rename to `worldCorner` at the declaration and at its one use in the `Instantiate` call. No logic changes, so the placement, the z value and the zoom-out that follows stay the same. No test is needed beyond confirming the file still compiles and hints appear where they did before.